The buffer helpers that frame code uses to append or read a single byte go by unclear names such as `_8BA` and `_c5C`. Frame serializers and parsers, including the priority frame's weight handling, are hard to read and review. The byte-level operations should have descriptive names across the project.

The priority frame's Serialize writes the stream dependency and then appends the weight through `msgbuffer._8BA((byte)weight)`. Deserialize reads the dependency with ReadInt32 and then the weight through `msgbuffer._c5C()&0xFF`. Nearby calls already have clear names, like ReadInt32. These two don't, so anyone reading the frame has to stop and look up what they do. The fix is to rename them on the buffer class, AppendByte for the single-byte write and ReadByte for the single-byte read, and update every caller. Aliasing the new names next to the old ones would leave both forms in use.

This file is only one caller. The data, headers, push-promise and generic frame code, the HPACK integer and string decoding, the alert processing and the packet/varint code all use the same helpers and must switch too. I'm also renaming `_Fdg`, `_ZOF`, `_bjD` and `_DnD` (to SetInt24, WriteRange, GetByte and GetDataLength) in those callers. `_3mg` stays as it is here. The masking with `&0xFF` and the single-byte cast stay the same, so behaviour should not change. A test should round-trip a priority frame and check that streamDependency and weight come back unchanged, including a weight of 0xFF.